The interop declarations for the credential provider events and user-array interfaces are missing methods: SetFieldInteractiveState on the events interface and SetProviderFilter on the user array. Once those are declared, the test doubles that implement those interfaces no longer compile. The test fakes need to implement the complete interfaces again so the test project builds.

The interop interfaces are being corrected. ICredentialProviderCredentialEvents gains SetFieldInteractiveState between SetFieldState and SetFieldString, with the enum value passed as a plain int. ICredentialProviderUserArray gains SetProviderFilter ahead of GetAccountOptions. With these methods in place, the test fakes in this file, the events stub that records Strings by field ID and DeviceUsers, which builds DeviceUser entries from SIDs, stop satisfying their interfaces. That breaks the test build.

I add the two members with the same signatures the interfaces declare. The events stub's SetFieldInteractiveState returns 0 and records nothing, because current tests only check strings. DeviceUsers.SetProviderFilter returns E_NOTIMPL (0x80004001, written as unchecked int), which matches the example host, where the user list is not filtered. Existing tests should pass unchanged. A test could check that the user-array fake reports E_NOTIMPL for SetProviderFilter.